The learning cycle can only run while the engine is live. Operators need to run it with the engine stopped and follow its progress on the Apprendimento page. The existing in-engine cycle must keep training, applying and logging exactly as it does today.

Right now LearningState builds a CycleInputs from the data and knowledge folders, the ML minimum probability, the challenger setting, the trigger and the time. It calls LearningCycle.Train with ct passed by name and leaves Train's second parameter at its default. For the engine-off cycle, the background runner probably needs to hand Train something in that second slot. I think that is a progress or observer hook, so the Apprendimento page can show how far the pass has got. I plan to make that parameter required rather than optional, so no caller can drop it by accident. This call site then stops compiling, and I need to pass the argument explicitly.

The in-engine cycle has nobody reading its progress, so I pass null here and keep ct as the third argument. Training still runs outside the lock, and Apply and the log line stay the same. Train must treat null as "no reporting" and never dereference it. I still need to check the other callers of Train. A test should confirm two things. First, the in-engine cycle still trains and applies with null passed. Second, cancellation through ct still stops Train after the argument moves to a positional slot.